When a single-axis, single-scale master station (CommType "0") runs without automatic control, the app opens the existing manual weighing screen. That station should now open the newer "_OB" variant of the manual screen, so operators get the updated workflow. The automatic-control path should stay as it is.

The startup logic inspects Mtd.CommType. For "0", the single-axis single-scale master case, it picks StartupUri from UseAutomaticControl. When that is true it opens SP1S1LAC.xaml. When it is false it opens SP1S1L.xaml. The need is to send the non-automatic case to SP1S1L_OB.xaml. The automatic branch and the other CommType branches stay untouched.

I only swap the URI literal in the false arm of the conditional. I don't add a setting or a new flag, because nothing in this code suggests the old manual screen must stay selectable. SP1S1L_OB.xaml must exist as a page in the project with the right build action. Otherwise WPF fails at startup with a resource-not-found error. That file, its code-behind and any namespace or class naming still need a look. A check should confirm that CommType "0" with UseAutomaticControl false opens SP1S1L_OB, and with it true still opens SP1S1LAC.